When I exclude a folder in Settings but leave the excluded-file list empty, a loaded analysis still shows that folder's files in its report tabs. An excluded-file mask alone is ignored too. Either exclusion on its own should be honoured, so reports match what the user asked to leave out.

Right now the exclusion pass in DiskDriveDetails runs only once per process, guarded by ExPathsFunctionExecuted. It only filters when both DiskDriveDetails.ExPaths and DiskDriveDetails.Exfiles are non-empty. If only one is set, AllFilesInfo is left untouched. The usual case is a folder excluded with no file mask, and it falls straight through. So the condition needs to be "either", not "both". Once the pass can run with no excluded paths, the list it works from can't start empty, or every file would vanish. When ExPaths is empty, filteredFiles should start from AllFilesInfo itself. When paths are set, it should start as a fresh list filled by the path loop.

The file-pattern step then works on that starting list. It probably needs a look to make sure it doesn't change the same list it is walking, since that list is now AllFilesInfo. The test should reproduce the reported case. It saves an analysis, adds a folder under lstExcludedFolders with no file mask, and checks that GetExcludedFiles is empty. It then resets ExPathsFunctionExecuted, loads the saved analysis, and asserts that AllFilesInfo still has small.txt but no longer has inside.txt.